The tests that need a machine with no profile yet currently delete the whole profiles folder before they start. A developer who runs the suite locally loses every real profile and save they had. I want these tests to start from an empty profiles folder without destroying anything. Whatever was there before should come back once each test ends, including when the test fails. The tests should also fail loudly if someone calls them without that setup, rather than quietly wiping the folder again.

Right now FirstProfile in KingdomTests checks whether StartupTests.Saves exists and, if it does, deletes it recursively. Only then does it start GameHost and type the profile name on the new-profile screen. That gives the first-profile path the empty state it needs, but it destroys whatever profiles the machine had. It also leaves the folder filled with test profiles afterwards. Several tests in other classes reach the same state through FirstProfile or BasicTutorial, so they carry the same problem.

My plan is a disposable helper in StartupTests. Its constructor moves the saves folder to a sibling ".aside" folder. On dispose it deletes whatever the test wrote and moves the original back. Each test that needs a fresh machine opens it with a using declaration, so the folder is restored even when an assertion throws. Deleting inside FirstProfile would be simpler, but that is the very behaviour that loses data. Instead FirstProfile asserts that the folder does not exist, with the message "the profiles are not put aside". A caller that forgets the helper then fails instead of deleting.

One edge case is a save still being written when the test ends. Deleting the folder then could race with the writer. So dispose waits while InfoCarrier reports IsSaving, with a bounded loop of short sleeps and single frames, before it touches the folder. Both moves are guarded by existence checks, so a machine with no saves folder works too. Besides the four KingdomTests tests, the callers in KingdomRuleTests, PlayerPanelTests, SceneEventTests, DragTests, QuestTriggerTests and DungeonButtonTests need the helper as well. A good test would seed a profile, run a first-profile test, and check that the seeded profile is still there afterwards.